In the alarm tag-append check, the alarm found in another document with the same tag sits in a variable named `item2`. The name says nothing about its role, so the duplicate-tag check is harder to read. It should get a descriptive name, with behaviour left unchanged.

Inside the check, when `GetAlarmDocument(docName)` returns a document, the code looks for an alarm whose `Tag` matches `tagName` without regard to case, using `ToUpper` on both sides. If it finds one, it formats `StringTable.SVAlarm_AppendTags_AlreadyConfiguredAnotherDoc` and logs it through `RuntimeLogger` as an error. The result is held in `item2`. That name probably means "second item" and is unclear next to the surrounding alarm variables. I'm renaming it to `otherDocAlarm`, because it is the alarm already configured in the other document. The same numbered-name cleanup is happening in other editors.

This is a pure rename. The lambda, the case-insensitive comparison, the null check and the logged message all stay the same. The only references are the declaration and the null test, so nothing else in this method needs editing. A test is mainly a regression guard: appending a tag that another document already configures should still log the error with `tagName`, `alarmName` and `docName`.